The routine that greys out the payment inputs on Formsoin lives in the mreglement module and always acts on the default Formsoin instance. When another copy of the form is open, the wrong window can be updated. The greying should act on the form whose amount changed, and mreglement should stop depending on that default instance.

Today voirgrise sits in mreglement and reads Formsoin.Montantregle.Text directly. From that it turns Text1, Combotiers, Comboreglement, Combobanque and SScheckHP on or off on the default instance. Montantregle_TextChanged already runs inside the form, so the natural place for this logic is a public method of Formsoin that uses Me. Passing the form as a parameter into the module would also work. But the routine touches only that form's controls, so keeping it on the form is simpler and cuts the module's tie to the default instance completely. The greying condition itself stays the same.

Once that tie is gone, I can take mreglement off the exception list in UneCopieTests. That test should then pin down that the module no longer uses the default form. I also make the module Public. That may clash with same-named routines elsewhere, so the enregregfsetla calls in the other file get qualified with interface_entree_reglement. Any other callers of voirgrise still need a look, because they will have to call it through a form instance.